The generated model classes each hash their list properties in their own way. Seeds and multipliers differ, and some skip the null check on elements. Equal lists should always contribute the same hash in every model, and the logic should be kept in one place.

In this model, GetHashCode folds Adresse and DelimiterAndAny inline with Aggregate. The seed is 41 and each step multiplies by 59, and null elements count as 0. Sibling models seed with 17 and multiply by 31, or seed with 0. Some drop the element null check, for example on ElementIdList and PviIdList. One model folds Associe straight into the running hash instead of mixing in a separate list hash. Every GetHashCode gets edited whenever the scheme changes. I'll route every list through one shared helper, ListHash.Of, and keep the outer "hashCode * 59 +" pattern and the null guard on the list itself unchanged.

The helper has to be order-sensitive and tolerate null elements. It also has to stay unchecked, because that wrapper is written out explicitly only in some places. It probably needs to be generic so it covers value-type id lists without boxing. The files not shown still need a look for leftover inline folds. Tests should pin down that two equal lists give the same hash, that order matters, that null elements don't throw, and that an empty list differs from a null one.